The line-chart output plugin no longer matches the names used by the shared OpenXML charting library and the logging types. It still uses its own spellings for the solid fill pattern, for the primary and secondary series axis, for the hidden legend position and for the warning log level. Sibling output plugins use yet other spellings for the same ideas. The plugin should use the library's current names so the output plugins build together again. The chart itself must not change: same header fill, same axis assignment, same legend handling and same warning when there are too many series.

This method writes a table and then builds a scatter-style line chart over it. Every series range starts from rowBeginOfChart. The header cells get an Arial 8 black font on a solid #C0C0C0 fill. Each series goes on the primary axis when sprop.axisIndex == 1 and on the secondary axis otherwise. When the series count passes the Excel limit, OnWriteLog writes a warning naming the worksheet and scd.Name. The legend is hidden when legendPos is "0" or reportSEttings.SuppressLegends is set. Later, the secondary Y axis is created only if some series in ChartSeriesList carries the secondary series type.

The trouble is the enum members the method refers to. The pattern fill is OXPatternFillValues.Solid, and the series types are ScatterLinePrimaryAxis and ScatterLineSecondaryAxis. The log level is LogType.WARN and the hidden legend is OXLegendPositionValues.None. Other plugins spell the same things differently: Solid, solid, PrimaryAxis/SecondaryAxis, PrimaryYAxisSeries/SecondaryYAxisSeries. So there are several names for one concept. All of these call sites are being moved to one set of names: SolidFill for the fill, Primary and Secondary for the series axis, Warning for the log level, and off for the hidden legend. The lowercase off looks odd next to the others, so I want to check the library's legend enum to confirm it is really spelled that way before I rely on it.

I could add old-name aliases in the library so each plugin keeps compiling unchanged. That would keep the inconsistency forever, and every new plugin would have to pick from several synonyms. Renaming at the call sites is mechanical and keeps one vocabulary, so that is the approach. Axis selection should go through the generic Primary/Secondary pair and not through scatter-specific names. The other plugins set SeriesType the same way for bar and line series.

One edge case needs care. The secondary-axis check in the ChartSeriesList.Exists lambda has to compare against exactly the member that the assignment uses. If I rename only one side, the code still compiles, but the secondary axis is never created. Series with axisIndex other than 1 would then point at a missing axis. Both the assignment and the check get Secondary together. The empty-table path is unaffected: it still builds an empty chart and adds it to chartList, and with no series, no secondary axis is created.

The file also imports the CSV output namespace, PivotModelingStructures and the OpenXML Drawing namespace. Nothing in the method needs them, and if those namespaces have moved they probably break the build, so I drop them. The other output plugins need the same renames for the fill, the series types and unused usings. In one of them the CustomLimitTypes selection is also being reworked. That part is separate from the renames, and it deserves its own look rather than being treated as a pure rename.

A test should build a chart with a mix of axisIndex 1 and axisIndex 2 series. It should check that the first get the primary type, the second get the secondary type, and that the secondary Y axis exists only in that case. A chart with only axisIndex 1 series should have no secondary axis. Setting SuppressLegends, or legendPos "0", should produce the hidden legend position. Going over the series limit should log at warning level with the worksheet and chart name in the message. The header style should still be the solid grey fill.